Audit records across the business layer use different action enumerations. Some use the AuditAction values INSERT and DELETE, others use Enums.Actions. The nonconforming-materials-detail audits should use the same shared action enumeration as the other managers, so that audit handling stays consistent and the duplicate definitions can be retired.

Today the AuditInsert and AuditDelete helpers for the nonconforming materials detail build an Audit with mTableId hard-coded to 109. They take mActionId by casting AuditAction.INSERT or AuditAction.DELETE to byte. The other managers, such as notification logs, nonconforming materials, receiving, purchase order detail and the new currency manager, are moving to enumAuditAction.Insert and enumAuditAction.Delete from the CalvaLin.Audit namespace. This file should follow so that only one action enumeration stays in use. I probably need to confirm that this file imports CalvaLin.Audit, or qualify the name as the purchase order detail manager does.

The byte value written must not change. Existing audit rows, and whatever reads them, depend on Insert and Delete keeping the same numbers as the old INSERT and DELETE. I still need to check that. I am leaving the literal table id 109 as it is here rather than swapping in enumAuditableTable, since I have not confirmed that it has a matching member. A test should save and delete a detail and assert that the stored action ids are unchanged.